Two battle rules report wrongly. A finishing blow reports, and drives recoil from, the full calculated damage rather than the health the defender actually lost. In player-versus-player battles, the joining player's engine tells a give-up from the wrong side and names the wrong trainer. Both must be correct.

Today the attack path computes damage with CalculateDamage, passes it to TakeDamage, and keeps using that same number afterwards. When the blow is bigger than the defender's remaining health, the "took N damage" line overstates the loss. Recoil that is a share of the damage, such as Blaze Rush, also charges the attacker for health that never existed. I will record currentHp before the hit and take damage as the difference afterwards. That assumes TakeDamage clamps at zero, which I should confirm. I prefer this to clamping inside CalculateDamage, because that function may feed other logic that wants the raw value.

For give-ups, the branch checks playerGivesUp and names Opponent. On an engine with SpeakingForOpponent set, "you" is really the opponent side, so both the condition and the named trainer must flip with that flag. Tests should pin the overkill message, recoil computed from the health actually lost, and the give-up lines from the joiner's side for both cases, including who wins.